Two problems in the coupon interface code. When pulling coupon information by coupon number fails, the method returns null and leaves no trace, so we cannot tell why a lookup failed. The HTTP POST helper also leaves the request stream, response and reader unclosed if anything throws midway. Failures should be written to the existing text log, and connections should always be released.

The coupon-by-number lookup catches Exception without binding it and returns null. Callers get the same null for "not found" and "the call blew up", and nothing reaches the log. The fix is to bind the exception and write ex.ToString() through GenericCommon.WriteTextLog before returning null. I use the same "接口调用日志" banner the rest of the file uses, tagged with the method's purpose, so it sorts with the other interface logs. I keep the null return so the callers' contract stays the same. Rethrowing would change behaviour for every caller.

In the POST helper, the request stream, the response stream and the StreamReader are closed by explicit Close calls, and the HttpWebResponse is never closed. Each of those calls is skipped if an earlier one throws, for example if GetResponse raises a WebException or a read fails. A response left undisposed holds the connection, and with the default per-host connection limit, later requests can stall. I wrap each object in a using block, so disposal happens on every path. The existing Close calls are harmless inside the using blocks and I leave them in place. strRsp is declared outside the block so the completion log and the return work as before. A test should check that a failing lookup writes a log entry and returns null, and that a server error in the POST helper does not block later calls.